Every C# test class repeats its own copy of the line that sets the core-data connection string to the Windows-style path of OBDALIO_CORE.sdf. If that path or setup ever changes, each copy has to be edited separately. The tests should take this program-start setup from one shared place, as the VB tests already do.

Right now the CoreDataTests constructor sets Configuration<AppConfiguration>.GetInstance().CoreDataConnectionString to "Data Source=" plus InstallationInfo.GetCurrentDomainBaseDirectoryWithEndingBackslash() plus "Source\\OBDALIO_CORE.sdf". A comment says this mirrors View/Environment.cs InitializeCoreData, Windows separator included. The same line sits in LibraryFormsTests, LabelRequestTests, ViewModelTests, RegulationRuleTests, ShippingPaperTests, SimplyShippingIOTests, ImportTests, ToolsTests and others. I'm moving it into a small internal static helper in the Tests namespace, named after what the program's start does, which matches tests/Tests.VB/Start.vb. The comment moves with it. I'm choosing this over a shared xUnit fixture or base class because those would change how the test classes are built. Each constructor keeps its one call in the same position. In ShippingPaperTests, ImportTests and the others, that call still comes before their own ClientDataContext and SimplyShippingIO settings.

Each file then drops its now-unused usings: Services and Services.Config here, but only what that file actually stops using elsewhere. For example, the ClientDataContext test still sets ClientDataConnectionString itself, so it keeps Services.Config. Test behaviour should not change. The tests should still find the core database exactly as before.